The shared logging levels and undo/redo categories are being narrowed, and the table editor view still uses values that are going away: the old critical log level and the editable-text undo category. Every bulk cell operation uses the undo category: add offset, duplicate, row and column interpolation, the fill path and paste. The view needs to work against the reduced set without changing what each operation writes into the table. A missing table reference on navigation should be logged as a warning rather than treated as a critical failure that interrupts the user with an error dialog.

Right now the table editor's `OnNavigatedTo` logs `Errors.TableReferenceNotFound` at `LogLevel.Critical` and returns when `Table` is null. In the event log, `Critical` is the level that also opens an error dialog. The bulk editing routines, which add an offset across a selection, duplicate a block, interpolate along rows or columns, fill, and paste parsed values, all call `Table.SetValueXYZ` for each cell with `UndoRedoType.EditableText` and then close with `Table.CellEditEnd(UndoRedoType.EditableText)`. That includes the early exit in the paste path's catch block.

The enums these calls depend on are being consolidated across the app. The log levels become Success, Informative, Warning, Error and Debug. In the event log view, Error takes over the red colour and the dialog that Critical had, and Warning takes over yellow. The axis editor is also moving its `TableAxes` calls to `UndoRedoType.None`. Once the old members are gone, this view has to use values that remain.

For the log call I map `Critical` to `Warning`, not `Error`. A missing table on navigation just means there is nothing to draw. The method already returns cleanly without building a grid or surface, so a yellow entry in the event log is enough and no modal error dialog appears. This changes behaviour on purpose, and a reviewer should notice it.

For the undo category, the remaining choice the code points to is `UndoRedoType.None`. I apply it to every `SetValueXYZ` and to the matching `CellEditEnd` in each routine, so that no edit begins under one category and ends under another. The catch branch in paste gets the same treatment, because it ends the edit before returning and must agree with the calls around it. What I still need to check is how `SetValueXYZ` and `CellEditEnd` handle `None`. If `None` means "don't record", these bulk operations could stop being undoable, and that would be a regression, not a rename. If that is the case, the undo handling in the table class has to be reviewed alongside this change rather than left as it is.

Tests should cover several things. A null table on navigation should log at warning level and show no dialog. Each bulk operation should still write the same values: offset added, stepped interpolation, pasted raw values truncated to integers. After each operation, undo should still revert the whole block as one step. The paste failure path should leave the table in a consistent state and refresh the grid.